Character movement in MoveCharacter uses swapped names for the input axes: the variable called "vertical" holds the Horizontal axis and the one called "horizontal" holds Vertical. Walking works, but the code is confusing and easy to break. The names should match their axes, with movement behaving exactly as it does now.

Right now `vertical` reads `Input.GetAxis("Horizontal")` and feeds `transform.right`, and `horizontal` reads the Vertical axis and feeds `transform.forward`. The pairing is correct: Vertical is forward and back, Horizontal is strafing. Only the names are crossed. A comment is there to warn readers about the mismatch. Anyone who later "fixes" just one line will swap forward and strafe.

I'm going to name each variable after the axis it reads, then swap the two in the move calculation so forward still uses the Vertical axis and right still uses the Horizontal one. The explaining comment then has no purpose, so I'll delete it. Adding more comments instead would leave the trap in place. The `move.y = 0` line and the mouse handling stay the same. A test should check that pushing forward input moves along `transform.forward` and sideways input moves along `transform.right`, the same as before.